When I enter an account that does not exist yet in the clients, partners or competitors of a CRM opportunity, the basic-registration window opens and I can create the account. The new account does not then show up in that opportunity's list. It should be linked to the opportunity right away, so I don't have to add it a second time.

In the basic-registration control, the handler that runs after the account is created switches on the origin string ("CRMOPORTUNIDADESCLIENTES", "CRMOPORTUNIDADESCOMPETIDORES", "CRMOPORTUNIDADESSOCIOS"). It casts Objeto to CrmOportunidades and builds the matching client, competitor or partner record, filling IdOportunidad, IdOportunidadVersion and IdCuenta from objCRMCuenta.Codigo. Then it breaks, and the record is dropped. Nothing attaches it to the opportunity, so the grid never sees it.

The fix is to add each built record to the matching collection: oportunidad.Clientes, oportunidadC.Competidores or oportunidadS.Socios. That only works if Objeto is the opportunity itself. The opportunity screen currently passes vm.objCrmOportunidades.Contacto, so it has to pass vm.objCrmOportunidades instead. It also has to hook PropertyChanged on each code-description control, removing the handler before adding it so it is never hooked twice. I add to the existing collections rather than reloading from the server, so the rows appear immediately. I still need to check two things: whether those collections can be null on a new opportunity, and whether they raise change notifications so the grid refreshes. A test should create an account from each of the three grids and confirm exactly one row appears, carrying the opportunity's ids and the new account code.